Several fragments have a method called afterLocationChanged that only syncs the connect-next icon with the shared connection flag. The name suggests location handling, which misleads readers. Rename it everywhere so the name states what it does, with no change in behaviour.

In this fragment, OnResume creates the LocalCnsConnectionChangeBroadcastReceiver once and passes it the method as its Action. It then calls the method directly so the icon is current before the receiver is registered. The method itself only sets imgConnectNext's selected state from the connection flag. Nothing about location is involved. The name is probably left over from copy-paste, and it now appears in many fragments. I'm choosing updateConnectionIcon because it matches the doc comment on the method and the "Update start and stop Icon state" comment above the call.

This is a pure rename, so it has to be done the same way in every fragment that copies the pattern. That covers both the method group handed to the receiver (or the lambda that calls it) and the direct call in OnResume. If one fragment is missed, that fragment still compiles, because each fragment declares its own private method. A later search should find no afterLocationChanged left in the project. A build alone is not enough to confirm the rename. Existing behaviour checks, such as the icon state after resume, should pass unchanged.